The poll test in ShellJobsTests checks that the vote count for level 6 ends at 1 after the yes button is tapped twice. It never checks that opening the poll records nothing by itself. We need that guarded, so showing the poll can never quietly count as a vote.

The test walks the stage selector to stage 6, waits until _PopUpStageDetails._FadePoll is visible, and taps BtnPollVoteYES twice. Then it asserts that PlayerPrefsWrapper reports 1 for "poll_level6_voted". That catches double counting on the button. It misses a different fault: if showing the poll wrote the vote flag, the final value would still be 1 and the test would pass. So the test cannot tell "the button voted once" apart from "the popup voted and the button did nothing".

The fix is one extra assertion, placed after the poll becomes visible and before the first tap. At that point "poll_level6_voted" should still read 0, using the same default of 0 as the later check. I add a short comment saying that only the button casts a vote. No production code changes. This relies on the key not being set earlier in the test or carried over from another test. I probably need to check how the fixture resets prefs.